The storage tab code wraps its callbacks in explicit delegate constructions. OnStorageItemClicked is wrapped in an Action of NDataMarketItem wherever it is passed to MarketManager.GetStorageItems or used to build the empty and locked slot items, and OnMarketItemRecallSuccess is wrapped in a plain Action when it is passed to Client.MarketRecall. This is noisy and harder to read than plain method group references. Please simplify these call sites. Behaviour must stay exactly the same: the same handlers must fire for storage items, empty slots, locked slots and a successful recall.

Right now the StorageTab class builds delegates by hand in four places. GetStorageItems gets a new Action of NDataMarketItem around OnStorageItemClicked. So does each empty slot made in the loop over InventorySlotsAvailable minus onSaleCnt, and so does the single locked slot appended after it. ExecuteMarketItemRecall passes a new Action around OnMarketItemRecallSuccess to Client.MarketRecall. C# already converts a method group to the matching delegate type, so each wrapper only repeats the parameter type and adds clutter.

I plan to pass the method groups directly. Wrapping them in lambdas is the other option, but it adds a needless closure and is no clearer. The thing to watch is overload resolution. If MarketManager.GetStorageItems, the NDataMarketItem constructor or Client.MarketRecall has overloads that take a different delegate type in the same position, the bare method group could become ambiguous or bind to another overload. I still need to check those signatures. If the compiler accepts the calls without ambiguity, the generated delegates are the same as before, because each explicit construction names the same method on the same instance. Nothing else in the file or its callers should need to change.

This is a readability-only refactor, so there is no new behaviour to test. Existing coverage, or a quick manual check, should confirm four things. Clicking a stored item, an empty slot and the locked slot each still reaches OnStorageItemClicked. A successful recall still reaches OnMarketItemRecallSuccess. The failure lambda keeps handling exceptions as before. The build must also compile cleanly with no ambiguity errors.